Every declaration listed on an object's page (properties, fields, keys, field groups, global variables, triggers, procedures) currently shares the object's own context. So searching for, or finding usages of, a single field or procedure points at the object as a whole. Each declaration should carry its own reference instead.

Today addDeclarations takes one ObjectContextViewModel for the page and passes that same context to every declaration it builds. It does this while walking snapshot.Nodes. Each node already knows its own location through node.Context?.Value, which the loop stores in at. But that path is only used for the ownedByObject checks and never reaches the view models. Searches and usages started from a declaration therefore resolve against the object's path, not the declaration's.

The fix is to build a per-node context inside the loop. It copies every field of the page context but puts at in the position that appears to hold the node path. I am assuming that position from the constructor order; the field names are unclear and still need a check. I keep the loop local named context so the switch arms pick up the per-node value without being edited. The incoming parameter becomes objectContext. When at is null, the node falls back to the object context.

A test should check that two different declarations on one page get distinct node paths in their contexts. It should also check that a node with no context keeps the object's context.